The example host picks exports for a content type in several places: view creation listeners, taggers, command handlers and completion sources. Each place filters the "ContentTypes" metadata in its own way, so the hosts may disagree on which parts apply. They should all match one rule. Separately, editor commands re-run the view creation listeners on every command; they should rely on the listeners run once when the view opens.

Today `EditorAdapters.ViewCreated` filters `IVsTextViewCreationListener` exports with `Jobs.Strings(e.Metadata, "ContentTypes").Any(contentType.IsOfType)`. The text view role check sits in the same lambda. The error tagger lookup and `ExecuteCommand` repeat that filter. The completion broker has its own `TryGetValue`/`as string` variant, which treats a value that is neither a string nor a sequence of strings differently. `VisualStudioHost` keeps yet another private `Strings` helper. I'll add one internal static `ForContentType` on `VisualStudioHost` that works on `Lazy<T, IDictionary<string, object>>`. It has to keep the metadata so that callers can still check "TextViewRoles" or "TagTypes" afterwards, which `GetForContentType` can't do because it returns only values. `GetForContentType` will then sit on top of it. I'll drop the private `Strings` helper and use `Jobs.Strings` everywhere.

Once `ViewCreated` joins the command targets, `EditorCommand` should stop calling `VsTextViewCreatedCore` itself, or the targets would probably be joined twice. A test should check that a command is still handled through the targets joined when the view opened. It should also check that a listener with a "TextViewRoles" entry the view lacks is still skipped, and that exports declared for a base content type are still picked.